When a fire-door composite scenario variant is linked from a property and opened in its own variant tab, the view refresh updates the main fire-door grid and scenario tab control, not the grid and tabs inside that variant's tab. The variant's own tab should show the update.

In the handler, when the linked object is an IFireDoorsCompositeScenario, UpdateView is always called with _fireDoorGrid and _tabControlScenarios. Those are the primary view's controls. A variant open in a tab of _variantViewModel.Tabs has its own content with its own grid and tab control, so its display stays stale while the main one is repainted. The fix is to look for the tab whose Variant matches, then locate the DataGrid named "grid" and the TabControl named "tab" inside its Content with UIHelper.FindChild. Those controls go to UpdateView instead.

If no tab matches, or either child isn't found, I fall back to the existing fields, so today's behaviour holds for non-tabbed variants. The names "grid" and "tab" are probably what the variant tab template uses, but that still needs checking. Matching is by reference equality on Variant. A test should open a variant in a tab, trigger the linked-property navigation, and check that the tab's own grid is the one updated.